The activity view tests check texts, squares and button presses, but not that a view's template objects stay hidden once the view opens. These are the award popup, the item squares and the list-row templates that the code copies from. If a template is left active, the player sees a stray award popup, an empty square or a blank row on top of the real content, and no test notices. I want the login activity, Kiki prank and single-question tests to assert that these templates are hidden when the view opens, so this kind of regression is caught.

The login activity test opens `LoginActivityView` and goes straight to the name text and the `get` press. The single-question test checks only that `AwardPanel` and `RankPanel` rest at zero scale. The Kiki test already asserts that `KikiPrankAward` and `KikiRule` are inactive by calling `BaseView.showViewDic[V].transform.Find(t).gameObject.activeSelf` on each path. None of them looks at `GetAwardView`, at the `Item` square template, or at the row templates inside the award and rank panels. Each view carries these inactive originals and clones them on demand, so a view can render correctly in every checked text and still show a template.

For the login and single-question views I'll call `AnyShown(V + "(Clone)", V, ...paths)` and assert it is false. The same call is made for the seven-day and return views. From its arguments, it probably resolves the view's instantiated root and reports whether any listed child path is active; I still need to confirm what it does when a path doesn't resolve. It should fail loudly rather than count a missing path as hidden, or a renamed template would quietly pass.

In the Kiki test I'll keep the existing `Assert.All` over `transform.Find` and just extend its array with `GetAwardView` and `Content/pointsRoot/pointsRoot/itemTemp`. That keeps the change small in a test that already has this form. A wrong path there throws on `.gameObject`, which is an acceptable failure, though the comment still only speaks of the box-award and rules templates.

On the single-question view, a zero-scale panel hides its children visually but not their active state. So checking `scoreAwardTmp` and both `rankAwardTmp` paths by active state is a separate claim from the scale assertion, and it needs to sit before `scoreAward` is pressed, while the panels are still closed. The paths must match the prefab hierarchy exactly: `rankAwardTmp` exists under both `AwardPanel` and `RankPanel`, and both are listed. Each assertion pins down that at the moment of opening, before any press, every template is inactive, so only its clones are what the player sees.